The collection constructors in BradaLix.Collections carry throwaway temporaries when they bake rows. The single-use names, like metadataValuesPool, metadataValue and metadataValues in the rewards collection's OnCreate, make simple batch-building code longer and harder to skim. We want this tidied across the collections, with no change in behavior.

In OnCreate, the code loops over models. For each key it calls Bake(name), stores the result in metadataValue, and pushes it into a list named metadataValuesPool. After the loop it converts the list to an array, metadataValues, and passes that to a single Add call. Every intermediate is used exactly once, so the names add noise without adding meaning. The sibling collections follow the same pattern with dict, dicts, rows and valuable. I'll rename the list to rows, add Bake(name) to it directly, and pass rows.ToArray() straight into Add. I'll apply the same inlining in the other collections and drop the stray this. qualifier in one of them.

The order of Bake calls stays the same, and so does the single batched Add, which the comment calls out. Behavior should be identical. A test only needs to confirm that each collection still has one row per model key after creation.